Comments throughout the viewer class still carry issue-tracker and ticket references, such as "Issue#:28074、Issue#:25187", "チケット#:9730、#:9734 Issue#:21821" and trailing ";Issue.17272;" or ";Issue.17452;" markers. These numbers point at a tracker that readers of the code cannot rely on. They clutter the comments and say nothing about what the code does. Please strip these references from the comments in this file and keep whatever descriptive wording remains useful, such as the date and the feature note. Runtime behaviour must not change in any way.

The class guards every page move and drawing operation with a mirror-view check. MoveFirst, MovePrev, MoveNext, MoveLast, both MoveToPageIndex paths, clear-page, clear-all, undo and redo each carry the same comment, "2014-6-26 チケット#:9730、#:9734 Issue#:21821 B_法人税Verup項目表示ﾋﾞｭｰﾜ対応". That comment sits above the call to IDualViewerController.UpdateViewer or UpdatePageView. Two blocks that unhook and clear fosManager are headed by a bare "Issue#:28074、Issue#:25187". A few Japanese explanatory comments end in ";Issue.17272;" or ";Issue.17452;". The tracker numbers are the only thing I want gone.

The reason is readability and self-containment. A ticket number means nothing to someone who has no access to that tracker, or whose tracker has moved on. It also pulls attention from the part of the comment that explains intent. The fosManager blocks already carry their own English explanation right beneath the bare issue line, so that line adds nothing and can go entirely. I delete it rather than leave an empty comment.

For the mirror-view comments I keep the date and the "B_法人税Verup項目表示ﾋﾞｭｰﾜ対応" feature note. That note is the only hint of why the dual-viewer refresh exists. Dropping the whole comment would lose that context. Rewriting it in English would be a larger editorial change than asked for. For the ReadOnly comments, "ReadOnlyの場合には、最初のページでも移動を継続する" and the two "エラーメッセージを返す" lines, I trim only the trailing issue marker and its semicolons. The sentence reads complete without them.

Because every edit touches only comment text, the compiled output must stay the same. I have to take care with layout. The comment line sits directly above an unbraced if, and indentation must stay put so the following statements keep their visual grouping. A stray character left behind when trimming the semicolons would also be a problem. The Japanese text includes half-width katakana, and the file's encoding needs to survive the save unchanged so those characters are not mangled. Trailing whitespace on nearby lines, such as the blank line after viewer.MoveFirst() and after UndoDrawing, is not mine to tidy here. I leave it as is to keep the edit focused.

Other files in the project probably carry the same style of reference, especially anything else touching IDualViewerController or fosManager. That still needs a look, but this file stands on its own. Nothing else has to change with it, since no identifier, string resource or signature is affected. The message resources msg_err_viewer_44 and msg_err_viewer_45 used beside the edited comments are untouched.

There is no new behaviour to pin down with a test. The useful check is that the project builds cleanly and produces no new warnings, and that existing viewer tests still pass unchanged. A quick search of the file for "Issue" and "チケット" afterwards should come back empty. That confirms no reference was missed among the repeated mirror-view comments.